The status-bar clock is updated by a timer whose ticks arrive on a background thread, so they change window controls from a thread that does not own them. Separately, an empty book makes the reading-progress figure come out as NaN rather than 0. Both should behave properly.

The window sets up aTimer, a System.Timers.Timer, with a 1000 ms interval and enables it. Without a synchronizing object, Elapsed fires on a thread-pool thread, and the handler writes into controls such as LblTimeShow that belong to the window's thread. I could marshal inside the handler with Invoke, but setting SynchronizingObject to the form makes the timer deliver every tick on the UI thread. That covers any other handler on that event too, and it is a single assignment made before Enabled is set. A test can attach its own Elapsed handler and check that main.InvokeRequired is never true while the clock keeps changing.

For progress, the code divides PageFirstCharAbsolutePos by eFileContent.Length in float arithmetic. A missing text throws and the catch shows 0. An empty text does not throw: float division by zero gives NaN, or infinity when the position is non-zero. NaN slips past the per < 0 clamp, so I add an IsNaN check there, and the comment needs correcting too. The 0..100 clamp presumably maps infinity to 100, but that is worth confirming.